The periodic folder check runs on a timer thread while the main code also rebuilds or stops the set of watched folders when auto-print is switched or a file is reloaded, and when shutting down. These can collide. We want these operations kept from clashing, and the timer should not re-scan while a folder event is already being handled.

Today FolderTimer is a System.Threading.Timer whose callback calls LookAt() unconditionally, starting after 1000 ms and repeating every 5000 ms on a thread-pool thread. Elsewhere, the code that sets up a new watch target when AutoPrint is on (both in the new-target path and after reloading a changed file) first releases the current watchers and then rebuilds them. The shutdown path iterates WatchingList to call StopWatching. None of this is serialized, so LookAt can probably run over WatchingList while it is being cleared or refilled, which risks an enumeration-modified exception or acting on half-built state.

I'll use WatchingList itself as the lock object. It is already the shared state, and a separate lock field isn't needed. I'll wrap the AutoPrint rebuild blocks, the shutdown foreach, and the timer's LookAt call. In the timer I'll also skip LookAt when FolderEvent is set, since an event is already being processed. FolderEvent is read outside the lock, and only as a cheap early skip. A test should run the timer while toggling AutoPrint and check there are no exceptions or duplicate watchers.